GameMgr logs the level-start and level-cleared analytics events with hand-typed "PlayAction" and "WinAction" strings. Elsewhere, SDK strings are being moved to shared definitions. A typo in one call site would silently split the logged data, so the values need to stay identical and be defined in one place.

In GameMgr, entering GameState.Result calls m_GSdk.MyEvent("WinAction", …) with the current action level. Leaving GameState.Ready bumps m_GameTimes and calls MyEvent("PlayAction", …). Both event names are literals typed at the call site, so nothing checks them, and a misspelling would only show up in the analytics data. The rest of the project is moving ad sites, sounds, paths and event names onto named constants, such as Adsit, MusicMgr, PathMgr, LogEventName and LogEventType. Its doc comment now says it holds event strings sent to GSdk.MyEvent in general, not only second arguments. So I point these two calls at LogEventType.WinAction and LogEventType.PlayAction.

The one thing that must hold is that the constants' values match the old literals exactly. Those values are reported as they are, so I still need to check that LogEventType defines "PlayAction" and "WinAction" with the same spelling and case. The level argument and the surrounding state logic stay as they are. A check worth pinning down is that the strings reaching MyEvent for start and win are still "PlayAction" and "WinAction".